A consumable's lock state doesn't always follow the player's current ownership or chip count. What was saved from an earlier check can keep an item locked or unlocked when it shouldn't be. Every availability check should set the lock from the current state, because the drawer shows the wrong items as usable.

Both CheckAvailabilityByOwnership and the chip check call LockConsumable before they save _consumableIsOwned or _consumableIsAfforded. LockConsumable probably reads those flags when it decides whether to apply or lift the lock. That means it sees the value left over from the previous call, not a neutral one. The old comment admits the order: the first call still locks an unowned item. After that, a stale false (or true) can stop the lock from updating, for example when an item is bought or the chips rise.

My fix is to set the flag being rechecked to true just before LockConsumable runs, and still store the real value afterwards. That way the argument passed in is the only input for that dimension, and the other flag still counts. I'd rather not store the real value first. Then an unowned or unaffordable item's own false flag would feed into the same decision as the argument, which probably recreates the problem. I'll do the same in both methods and keep the chip comparison as it is: chips equal to the price count as affordable.

A test should call each check several times while flipping ownership and flipping chips across the price boundary. The lock should follow the latest state on every call, including when chips exactly equal the price.